The game-over code in the Marathon high-score path is hard to follow. One local variable has a vague snake_case name that doesn't say it holds the top stored local score. The doc comment above SubmitHighScore claims Puzzle and Challenge read stats back, which the code doesn't do. Clean up the naming and the comments so they describe actual behaviour, without changing what the game does.

In SubmitHighScore, the Marathon branch reads two stored scores. One is the tenth local entry, at MARATHON_LOCAL_SCORES+36. The other, read from MARATHON_LOCAL_SCORES itself, sits in a variable called local_score. That name doesn't say it is the first, or top, stored score. It clashes with the camelCase of tenthLocalScore and mScore beside it. The nearby comment calls it "a stored local score". I'll rename it topLocalScore and reword the comment so the branch reads plainly: when the top local score beats this run and the device is online, it is written to MARATHON_HIGH_SCORE and replaces mScore for the record comparison.

The method's summary also says Puzzle and Challenge "read stats back", and I'm dropping that. In those modes the method only turns the buttons on, so the summary should say just that. This is a readability pass like the renames happening in other files. The condition, the keys read and written, and the order of assignments all stay as they are. Because behaviour doesn't change, no new test is needed beyond confirming the file still compiles and no other reference to the old name remains in this method.